The encrypt and decrypt helpers in the Main class name the cipher mode through a partly qualified `Security.Cryptography` path. That only compiles where the project's imports happen to make `Security` resolve to `System.Security`. The code should compile the same way in every build and test setup. Stored passwords must keep decrypting exactly as before.

Both helpers build an AES object, derive the key into `hash`, and then set `AES.Mode` to ECB through `Security.Cryptography.CipherMode`. Some other types in these lines are already written out from `System`: `System.Security.Cryptography.ICryptoTransform` and `System.Text.ASCIIEncoding`. The bare `Security.` prefix depends on how the compiler resolves the first name against the project's imports. The probable cause is that the code is now also compiled where those imports differ, such as the test runner or a Mono build, and there `Security` may not resolve or may resolve to another namespace. Fully qualifying the name fixes the lookup and leaves the behaviour alone. Adding a project-level import would be the other route, but it is fragile and would affect other files.

The comment above the encrypt code warns that the key must be derived the same way, or stored passwords no longer decrypt. So I leave the key derivation, the mode and the ASCII encoding exactly as they are. A test should encrypt a sample string, decrypt it and get the same text back. Ideally it also decrypts a value saved before this change, to pin the output as unchanged.